A mission reward can be claimed a second time. After it is paid and the result screen is closed, reopening that mission's result screen lets the get button pay out again. Reopening should show the reward as already received and ignore further clicks.

Today MissionResultUI resets _isRewardGetted to false every time the screen opens, before calling UpdateUI. ButtonAct_GetReward only returns early when that flag is set, so the guard lasts only while the screen stays open. Reopen it for a mission that is already paid and the claim goes through again. The mission state already carries the lasting fact in GameData.currentMissionState._isPaid. So on open I seed the flag from that field instead of inventing a second store, and I update the comment on the guard. Seeding it should probably also make UpdateUI show the received tab rather than the get button, though that is worth a look.

For the test, the existing scene tests build the UI through MissionScene. BuildResult has to become public so a test can build the result screen on demand. In the claim test, after the first claim pays out, I point currentMissionState at that chain's first step, rebuild and open the result screen, and assert that clicking ResultGet does nothing. The coin and deck totals checked at the end must stay unchanged.